The screen-scaling helpers in Utils, and the scaling code in DialogButton, carry dead locals and redundant casts. Examples are an unused Y scale value that is computed and then thrown away, and intermediate variables that only get returned. This clutters the code and may trigger unused-variable warnings. Tidy it without changing any computed result.

getX, getY, percX and percY each work out a percentage from an 800 or 480 reference. They then multiply Screen.width or Screen.height by a float cast of that percentage divided by 100, store the result in a temporary and return it. The cast does nothing because value is already a float, and the temporary only echoes the return. In makeMultiresObject, scaleY and y are computed but never used, since only x goes into the new localScale. DialogButton's scaling reads transform.localScale.y into a y it never touches, much the same pattern.

I'll return the expressions directly and drop the unused locals. Arithmetic order stays the same: value/100 is still a float division before the multiply, so results should match bit for bit. Reading localScale has no side effects, so removing those reads is harmless. A quick check is that each helper returns the same value as before for a few screen sizes. makeMultiresObject should still change only the x scale.